The GUI utility that picks pen colours for echo curves no longer compiles against the current runtime assembly layout. Several namespaces it imports are gone, EchoKurveData now sits directly under the Runtime namespace, and the threshold curve type is reached through a type that no longer provides it. The file needs to build again while keeping threshold curves drawn in brown, or rosy brown when the curve is held.

Right now the file imports EddEngine, several WaveMaster.EchoCurve namespaces and a Jaldeto TFGateway utility namespace, and it uses a static import of EchoKurveData from the WaveMaster path. In the colour selection it sets cType to CurveBase.CurveTypesP3.threshold whenever detDataP3 is non-null, and the switch matches that same value to choose Brown, or RosyBrown when HoldCurve is set. Every other case in that switch already names CurveDataP3.CurveTypesP3, so the threshold value is the only place still going through CurveBase. That reference probably fails now that the echo curve types have been moved.

I am narrowing the imports to System, System.Drawing and a static import of ZALVAREN.EddDtmSuite.Runtime.EchoKurveData. I am also pointing both threshold references at CurveDataP3.CurveTypesP3.threshold so they match the rest of the switch. The assignment and the case label have to change together, or detection data would fall through to the default colour. A build check is the main test. On top of that, a threshold curve should still render brown, or rosy brown when held. I still need to confirm that CurveDataP3 and the detection data types resolve through the new static import.